The MTM User screen does not reliably list users who are blocked for Mark To Market loss. When a trader's M2M loss reaches the limit the admin set for them, the screen should list that trader with client, login id, name and limit, and show blank segment, exchange and market as ALL. Admins rely on this list to see who is blocked.

In FrmMTMBlockedUser, RefreshForm receives the server's reply and fills the list directly. The reply comes back on the HTTP request's thread, so the form's controls are touched from a thread other than the one that owns them. The fix is for RefreshForm to check InvokeRequired and, if so, re-post itself with BeginInvoke through the HTTPHelper.ResponseReturned delegate before doing anything else. I prefer that to making the caller marshal, because other callers probably use the same callback. Before filling, the loop that rewrites empty columns 5 to 7 as "ALL" runs from ROW_DATA_START + 2 up to rec.records.Length inclusive. That last index is one past the end of the records, so the loop probably fails on the final pass. Its upper bound should be Length - 1.

The test should follow a real admin flow. Add a Mark To Market record for trader2 with limit 25. Place a buy at the ask and a sell at the bid so the spread makes a loss. Then open MTMUser from the menu and assert that a row starting with CL0002 carries trader2, Second Trader, 25.00, ALL three times, and the trailing fields.